Developer mode lets us flash firmware from local files instead of the update server, but nothing pins that behaviour down. We need coverage showing that a local firmware file really gets flashed onto a Texas incubator, and that a local ESP32 image updates only the Wi-Fi module and ends the update there. A regression in this path would brick bench units silently.

The existing tests exercise the normal update flow against a fake server directory and simulated incubators, for example the DFU-row case that follows. Nothing yet covers BioUpdateF.developMode, where the engineer points an IncubadoraTexas at files on disk through setFirmFile and setEsp32File. I want one test that turns developMode on, writes a plain firmware image and an ESP32 image into the server folder, and runs UpdateFirm on two simulated devices: a MiniBio on COM7 and a NanoBio on COM8 that reports Wi-Fi version 105.001. One file name deliberately includes a space ("local esp32.bin") to catch path quoting problems.

The assertions need to say exactly what developMode promises. The MiniBio must return 0 and its COM7.flash state must equal the local bytes. The NanoBio must return 0 and its COM8.wifi state must equal the 105.009 ESP32 image. COM8.flash must not exist, which is the real point: the local ESP32 file finishes the update instead of falling through to a main-firmware flash. developMode is a static flag, so I reset it in a finally block. Otherwise a failed assertion would leak it into other tests.